The character-select "all players confirmed" check in AbstractGPCharacterSelectPanel is inverted. Unconfirmed human slots let it pass, while unconfirmed CPU or other non-player slots block it. Human players must lock in before the selection can proceed, and non-player slots should not hold things up.

isAllPlayerFix walks the player info entries. For any entry whose isFix is false, it currently skips the entry when characterParam.controlType equals BattleDef.CONTROL_TYPE.PLAYER and returns false for anything else. That is backwards. An unconfirmed human slot is ignored, so the check can report everyone fixed while a person is still choosing. Meanwhile an unconfirmed slot of any other control type blocks progress. The summary comment even describes this inverted behaviour, which suggests it was written to match the code rather than the intent.

The fix is to flip the comparison to not-equal, so non-player slots are skipped and an unconfirmed player slot returns false. I also rewrite the doc comment to say this. Confirmed slots are not affected, because the check only looks at entries with isFix false.

A test should cover three cases:
- an unconfirmed PLAYER slot makes the check return false;
- an unconfirmed non-player slot does not;
- all PLAYER slots confirmed returns true.

Subclasses that override this virtual method probably need a look to see whether they relied on the old behaviour.